The batch job service no longer builds against the current IceNet SDK, because the SDK renamed several enum members. The service still refers to AttrValueType.Float when it converts double column values in job list results, and to FindRange.From when it builds the "JobList" find query specifications. The service needs to compile again against the updated enums, and job list queries and double-valued result columns should behave as they did before.

In the result loop, the service looks at each column value's runtime type. It maps long values to AttrValueType.Integer, DateTime values to AttrValueType.DateTime, and double values to AttrValueType.Float, then passes each through XmlAttrValueConvert.ToXmlAttrValue. Both CreateSpecification overloads, the one with explicit fields and the one without, name the specification "JobList" and set Range to FindRange.From. The SDK's enums seem to have been reshaped across the codebase. Other callers now use AttrValueType.Real, String and DateTime, and FindRange.Global, and Float and From no longer appear to exist. The fix here is to swap in the new members.

Real is the obvious successor for doubles, since the test setup that used Float now uses Real. Global is the only range value that other updated callers use in place of the old ranges. I still need to confirm that Global actually gives the same scope as From, so that job lists do not widen or narrow. The reporting code branches on Range != FindRange.Global, so a JobList spec may now take a different path there. That is probably acceptable, but I should check it. I need to change both CreateSpecification overloads so they stay consistent. A test should build each spec and assert the Range. It should also run a query that returns a double column and check that the XML value round-trips as a real.